When FCKeditor replaces the page's textareas, it ignores any width or height set on the textarea markup. Authors write width="500px", width="100%" or height="300" on a textarea and still get the default size. The editor should take its size from those attributes when they are present, and keep the current defaults when they are not, so pages can size each editor.

The script built in this C# string loops over every textarea, creates an FCKeditor for each, and tries to size it from allTextAreas[i].width and .height. A textarea element has no width or height DOM property, so in standards-following browsers those reads probably return undefined. Because the check is a loose != null, undefined fails it, and the editor falls back to the else branch every time. The width and height written in the markup are never seen. The fix is to read the real attribute values with getAttribute('width') and getAttribute('height'). These return the raw strings, such as "100%", "500px" or "500", which the comments say should be supported, or null when the attribute is missing. The != null test then works as meant, and the fallback branches keep their defaults. Width still falls back to '100%'. I don't need to touch the height fallback.

Nothing else in the string has to change. A manual test in a browser is the real check. A textarea with width="500px" height="300" should give an editor of that size. One with width="100%" should fill its container. A textarea with no attributes should keep the default sizing.